When a formula's interior result comes back wrapped in braces, such as TRIM("{x,y}") inside SUM, and none of its items are numbers, computing the formula fails instead of treating the result as empty. The numeric items should still be kept and the text items dropped. For example, =SUM(TRIM("{x,y}"),5) should give 5, and =SUM(TRIM("{1,x}")) should give 1.

When an intermediate value isn't a range and starts and ends with braces, the engine treats it as an array literal. It strips the braces, splits the contents on the argument separator, and keeps only the items that `double.TryParse` accepts, each prefixed with 'n' and followed by `ParseArgumentSeparator`. It then drops the trailing separator with `value.Remove(value.Length - 1)`. If no item parses as a number, `value` is empty and `Remove(-1)` throws. So something like {x,y} coming out of TRIM breaks the whole formula, when it should just contribute nothing.

The fix is to drop the trailing separator only when `value` is non-empty and otherwise keep the empty string. This matches the existing rule that non-numeric items are left out. I'll also extend the comment to say that {a,b} becomes empty. Quoting the text items instead would change behaviour for the mixed case, so I'm not doing that.

The tests should cover both cases: SUM over a mixed {1,x} returns 1, and SUM over {x,y} plus 5 returns 5. Together they show that numbers survive, text is dropped, and an all-text result is simply empty.